The SmartDisplay shared models still reference the OBERON cash-register client models under the old Zalvono namespace. The client library now lives under Exa, so the models no longer compile against it. They need to bind to the current namespace so the display keeps receiving its data.

This model's using directive names Zalvono.OBERON.ServicesCashRegisterGen2.Client.Models.CustomerDisplay, and its From method names Zalvono.OBERON.ServicesCashRegisterGen2.Client.Models.CustomerDisplay.DisplayData. The From method is fully qualified, probably because the local class has the same short name, so the using alone does not cover it. Once the client package is under Exa, both references break. The fix is to point both at Exa.OBERON.ServicesCashRegisterGen2.Client.Models.CustomerDisplay. I keep the explicit qualification rather than adding an alias, which keeps the ambiguity handled as before and the edit minimal. The mapping body inside From stays as it is.

The sibling models need the same rename, including the texts, bill and bill item models, plus anything else that still says Zalvono. The project reference also needs a look. A test should drive an AppEngine against a real OBERON server and assert that DisplayData fields such as ShowMode, bill item names and PriceTotal arrive mapped correctly.